The view base classes for the TMRCore view model fire their commands (FinishTheRace, StartTheRace, OpenPreRace, QuitRace, StartGame, PauseGame, UnpauseGame, FinishGame, ReloadGame, SetupGame, TrySkill) only if each command member is a concrete Signal. If a member holds any other implementation, such as a test double, a wrapper or a custom signal, calling the Execute method throws InvalidCastException. These methods should work with whatever implementation the view model holds, and still send a fresh command with the view model as Sender. The documentation should stop describing the cast failure.

Today every parameterless Execute method in this view base does the same thing. It takes a command member from TMRCore, casts it to Signal of the matching command type, and calls OnNext with a new command whose Sender is this.TMRCore. ExecuteTrySkill does the same and also sets Argument from its parameter. The summary comment admits the weakness: the cast throws InvalidCastException whenever the member holds another implementation. So the class is tied to one concrete signal type, even though the view model already exposes these members through their declared type.

The fix is to call OnNext directly on the member, with no downcast. For that to compile, the declared type of each member has to expose OnNext already. That is probably an observer-style interface or base type that Signal implements, and I need to confirm it for every one of these members. One thing needs a closer look before I rely on the results being the same. If Signal declares its own non-virtual OnNext that hides the interface method instead of implementing it, calling through the declared type could dispatch somewhere different from calling through the cast. If Signal simply implements the member type's OnNext, then existing Signal instances behave exactly as before, and other implementations start working instead of throwing.

I prefer this to the alternatives the code suggests. A safe cast with a null check would quietly drop commands for other implementations. A type check with a fallback path would keep the coupling and duplicate the logic. Removing the cast is smaller and matches what the members already promise. The construction of the commands does not change: each is a new instance with Sender set to TMRCore, and TrySkill keeps passing arg as Argument. The methods stay public and virtual, so subclasses that override them are not affected. There is one edge case. If a member is null, the old code cast null to null and then threw a NullReferenceException on OnNext. The new code throws the same exception, so nothing changes there.

The same cast pattern appears in a sibling view base for the same view model and in the RaceReward view's ExecuteAnimateReward, so I will change those the same way to keep them consistent. I will also rewrite the summary comments to say only that each call sends a fresh command with the view model as Sender. While doing this I can drop a couple of redundant casts in related code. One is the float cast when assigning energyBar.maxValue. The other is the cast around CreateViewModel of EnergyMeterViewModel, which already returns that type. Neither changes behaviour, but I should check that arg1 is already a float before removing the first one.

A test should assign a non-Signal implementation to one of the command members, for example a recording fake, and call the Execute method. It should check that no exception is thrown, that exactly one command arrives, and that its Sender is the TMRCore view model. A second test should call ExecuteTrySkill with a specific SkillType and check that the Argument matches. A regression check with a real Signal should confirm that subscribers still receive the command as before.